Two progress bugs need fixing. The interstitial ad should appear after every third round, but a won round is counted twice, so ads come at the wrong times. A fresh install or cleared preferences reads the stored unlocked level as 0, so level select locks nothing. Replaying the last unlocked level also unlocks the next one. A first run should open only level 1, and only a win at the frontier should unlock one more level.

In Resetter, the win branch raises roundCounter and wraps it to 0 once it reaches 3. The code after the win/loss branches then raises it again, and that part runs on wins and losses alike. So a win counts as two rounds, and the ad cadence drifts depending on how many rounds were wins. I will drop the copy inside the win branch and keep the shared increment, so each round counts once. That is simpler than trying to make losses count twice to match.

For unlocking, PlayerPrefs.GetInt("unlockedLevel") returns 0 when the key is missing. StartGame's ShowLockedButtons has no branch for 0, so every button keeps its scene state. I will pass 1 as the default wherever the key is read: in StartGame.Start, in Resetter, and in the Game.Step status line, so that line reports the same value. Reading 1 exposes the unlock check. By the time it runs, currentLevel already points at the next level; after winning level 1 it is 2. With unlockedLevel at 2, replaying level 1 still passes `currentLevel >= unlockedLevel` and unlocks level 3. Making it a strict `>` limits unlocking to a win at the frontier, which is what the nearby comment already promises. The comments in StartGame also need updating to describe the default of 1.

For tests, I will count how often "[ad] interstitial ad shown" appears across successive sessions from the menu. A win session and a session of restarts should show no ad yet. The next win should show exactly one, and roundCounter should end at 0. A second test should check that a fresh menu locks levels 2 to 25, that winning level 1 leaves 3 to 25 locked, and that replaying level 1 changes nothing.